Every lookup of a CTT Expresso account or centre currently reloads the whole ContasCTTExpresso or CentrosCTTExpresso table once the hourly cache expires, then scans it in memory. Each account or centre should be fetched on its own, by key, and cached for an hour independently of the others.

Today dalCTTExpresso offers only Lista and ListaCentros, which run SELECT * ordered by Conta or Centro. The BLL cache keeps one whole list with one timestamp, refreshes it all after an hour, and picks a single row by case-insensitive match. So a waybill that needs one account loads every account. I replace the two list queries with Ficha(Conta) and FichaCentro(Centro), which use FichaDe with a WHERE on the key. The BLL then keeps a dictionary entry per key, using OrdinalIgnoreCase to preserve the current matching, and each entry has its own time.

Edge cases: a key that is missing should give Nothing, as it does now, and the cache treats a null key as an empty string. Whether the database matches Conta case-insensitively still needs a look. The list functions go away, so I have to check for other callers. The tests should insert one account and one centre and check that a user carrying both gets them on a waybill.